The camera controller has two problems. Once it is destroyed, it stays hooked to the input system's key, mouse button, wheel, move and previous-input events. Those handlers can then keep firing on a dead object, and scene reloads leak them. The zoom update also runs every frame the mouse is over the camera, even with no wheel movement. A frame with no scrolling should leave the camera zoom untouched.

OnDestroy currently cancels and disposes the damping cancellation sources but never detaches from `_inputSystem`. The component subscribes UpdatePrevInput, OnKeyboardEvent, OnMouseButtonEvent, OnWheelDelta and OnMouseDelta to the input system's events, probably in setup code elsewhere in this class. If the input system outlives the camera, those delegates keep the destroyed component reachable and keep calling into it. I'll unsubscribe all five in OnDestroy, guarded by a null check on `_inputSystem` in case it was never assigned. The unsubscribes go before the token cleanup. A test should destroy the component, raise each event, and confirm no handler runs. I still need to check that the subscriptions match these five exactly.

In CameraZoomUpdate, the only guard is that the pointer is over the screen and camera and not over UI. With `_mouseWheelDelta.y` at zero the factor is 1, yet SetCameraZoom(zoom, true) still runs every frame. As I read that call, it applies the zoom right away and cancels any eased zoom in progress, so an idle frame can cut off an animation. I'll add a `_mouseWheelDelta.y != 0f` check so zoom changes only on real scrolling. I'll also correct the comment, which wrongly says the call starts an eased zoom. A test should confirm that an eased zoom survives frames with no wheel input.